Two problems show up in the app's main IP screen. On a network that answers with a sign-in page instead of the IP service's XML, such as a hotel or airport captive portal, the app throws instead of saying it has no connection. Separately, after tombstoning, going to About or History and then pressing Back, the main page comes back without the IP address. Both cases should show the user something sensible: the no-connection message with Add to Hist disabled, and the address again after returning. The test suite should cover both.

In wc_OpenReadCompleted only the transport error is checked. After that, XElement.Load(e.Result) runs on whatever came back, so a 200 response whose body is an HTML sign-in page throws an XmlException. It never reaches the no-connection branch. I want to catch the XmlException around the load and show the same no-connection state as the transport-error path. I am catching that one exception rather than everything so other bugs still surface. The stream should also be disposed. For the Back case, a fetch only runs when App.WasTombstoned is true. A freshly built main page, which is what follows tombstoning, can arrive after Back from another page has already cleared the flag, and then nothing gets fetched. Setting WasTombstoned in the constructor means a new page always fetches. The doc comment on OnNavigatedTo needs to say so. The About and History pages' timers also keep running after Back. Starting them on Loaded and stopping them on Unloaded lets a page that has been left stop ticking.

To test the portal case, I can stand up a TcpListener on loopback that reads the request headers up to the blank line and answers "HTTP/1.0 200 OK" with an "<html>Sign in" body. I then point WebRequest.DefaultWebProxy at it for the first Refresh. After that I restore the proxy to the real service port and go on with the existing stop-service flow. The test asserts the no-connection screen with Add to Hist disabled appears for both ad #1 and ad #2, so both the stop-service step and the portal step are covered. The portal response is on ad #1. For tombstoning, the test runs About, tombstone, back, History, tombstone, back, and expects "my ip" followed by 127.0.0.1 three times. That is once at launch and once after each return.